Some value converters in the EmbeddedUI.Converters namespace express boolean results as redundant conditionals, such as `x ? false : true` and `cond ? true : false`. These read awkwardly and invite lint warnings. The results should be expressed directly, with identical behavior for every input, including null.

The negating converter's Convert and ConvertBack both run System.Convert.ToBoolean(value) and then pick false or true with a ternary. That is just logical negation. Null goes to false through ToBoolean and so negates to true, as the comment says. The content converter's ConvertBack compares `value as FrameworkElement` to trueContent by reference and maps the result through `? true : false`, which is the comparison itself. I'll replace these with `!System.Convert.ToBoolean(value)` and the bare equality expression. I won't rewrite the comparison using Equals or ReferenceEquals, because the comment states reference semantics and I want to keep the exact operator that is there now.

Edge cases stay the same. Null still negates to true. A non-FrameworkElement or null value still compares against trueContent as before, and it gives false unless trueContent is null too. Nothing else needs to change. A test should check both directions of the negation for true, false and null, and check that ConvertBack returns true only for the trueContent instance.